Several methods in this card-animation class use generic local names such as gameObject, num, text, colorTo and colorTo2. The names say nothing about what the values are, and gameObject also reads like the component's own property. This makes the sacrifice-particle, attack-direction, attack-sound and damage-flash code hard to follow, and it undercuts the comments written to explain that code. The locals should get descriptive names so each one's role is clear at a glance. Behaviour must not change: the same animation triggers, sounds, particle handling and tween timings as today.

The methods in question are PlaySacrificeParticles, the attack-trigger code, OnAttackImpactKeyframe and FlashDamageMarks. Each works correctly, but its locals have placeholder names. PlaySacrificeParticles instantiates deathParticles and stores the clone in a local named gameObject. On a Unity component that name shadows the inherited gameObject property, so a reader may think the card's own object is being reparented and destroyed after 6 seconds, not the clone. In the attack code an int called num holds the signed slot offset, flipped for opponent slots, and a string called text holds "", "_left" or "_right". In FlashDamageMarks, colorTo is the alpha-0 colour and colorTo2 is the alpha-1 colour. That is backwards from the order the tweens run: colorTo2 is tweened first and colorTo second.

The cause is only naming. The comments in these methods already explain the intent: clone the template so it is not used up, flip the sign for opponent slots, snap alpha to 1 and then fade. The names should carry the same meaning. I'll use particlesClone for the instantiated object and direction for the signed offset. The suffix becomes directionSuffix, since it is appended to "attack_player" or "attack_creature". The sound key in OnAttackImpactKeyframe becomes soundId. The two colours become flashColor (alpha 1) and fadedColor (alpha 0), which match the comment's snap-then-fade description.

I considered going further. The attack code could move the suffix logic into a helper, and FlashDamageMarks could build one base colour and vary only the alpha. I'm not doing either. Both would change structure and could introduce subtle differences, for example reading material.color once instead of several times. The goal is readability with zero behavioural risk, so a pure rename is the right scope. The comments stay as they are because they still describe the code correctly.

The semantics must not move. The comparisons in the attack code stay exactly as they are: a negative direction gives "_left", a positive one gives "_right", and zero leaves the suffix empty. The tween calls keep their arguments unchanged: the flash colour over 0.01 with no delay, then the faded colour over 0.15 after a 0.275 delay. The 6f destroy delay and the transform copies of position, localScale and rotation from deathParticles stay the same. With particlesClone there is no longer any chance of confusing the clone with base.transform's owner.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, so no caller, serialized field or animator parameter is affected. The trigger strings and the sound IDs "card_attack_directly" and "card_attack_creature" stay identical. I still need to check that no other method in the file depends on these locals, which it cannot do since they are locals. I also need to check that the new names do not collide with fields or inherited members, and that a name like direction is not already a member of the class or its base.

Since this is a rename, a test should confirm that behaviour is unchanged. For the attack code, that means the right trigger for each case: same index, target to the right of a player slot, and target to the right of an opponent slot, where the expected trigger is "_left". For PlaySacrificeParticles, the clone should be parented under the card and scheduled for destruction, and the template should stay untouched. For FlashDamageMarks, the shader colour should go to alpha 1 first and then fade to alpha 0 with the same timings. In practice a compile plus a quick in-game check of attacks, sacrifices and damage flashes would cover it.